On the PUEHY_Wyswietlacz display page, the "set defaults" buttons for each settings group do nothing when clicked. Each button should restore its group's stored defaults to the page. For the EE collector, that includes the best-bet range arriving as 0.5 under a Polish regional setting.

Right now the constructor wires the reset buttons only inside a conditional block guarded by PUEHY_WYSWIETLACZ_5_DEFAULTS. The comment there says the handlers live in PUEHY_Wyswietlacz.5.cs, and that file depends on a defaults store and print previews the project did not provide. The symbol is probably never defined, so none of the seven Click subscriptions get compiled (WEE, Czcionka, IT, PF, B, WP and the one in between). The buttons show up but are dead. Now that the Default store, KolektorPanel, PrintPreview, the font fields and ParseColor exist, I can remove the guard and its #endif and hook the handlers unconditionally. Adding the symbol to the build instead would leave the wiring optional, and nothing is gained from that.

The handlers have to parse the stored strings, such as "0.5", with the invariant culture. Under pl-PL, current-culture parsing would read the decimal wrongly. Each handler should set DataUpdate only after all values are assigned, so the panel repaints just once. The test clicks the EE button while pl-PL is the current culture and answers "Tak" in the KBMessageBox. It then checks that panel_EE holds 0.5 for MaximumBestBet and that DataUpdate is true.